The UI view scripts carry redundant accessor chains that make them harder to read. GameObject fields are reached through their own `.gameObject` before `SetActive` is called, a Transform field is reached through its own `.transform` before it is tweened, and `GamePauseView.Continue` writes `base.gameObject` where plain `gameObject` is enough. In `EndView` the target value for the skin-list scroll tween is held in a variable named `mm`, which says nothing about what it is. This should be tidied across the end-of-run, pause and prompt views so the intent is obvious. Nothing about how the game behaves should change.

Today `EndView` toggles `reviveObj`, `continueObj`, `skinsGo` and `endPanel` with calls like `reviveObj.gameObject.SetActive(true)`. These are GameObject fields. The unchanged code elsewhere in the file already calls `endPanel.SetActive(true)` on the field directly, which shows that. A GameObject's `gameObject` property returns the object itself, so the extra hop does nothing except suggest the field might be a component. `endResult` is a different case. It is toggled through `endResult.gameObject` and tweened with `DOLocalMove`, so it is probably a Transform. Writing `endResult.transform.DOLocalMove` is the same kind of self-reference. I leave `endResult.gameObject.SetActive` alone, because there `.gameObject` really is needed. I also leave `continueText.transform` alone, since I haven't confirmed what type that field is.

I could instead change the field types to components to match the old calls. That would mean reassigning references in the scene and prefabs, which is far more churn. Dropping the redundant accessors keeps the serialized fields exactly as they are, so inspector wiring is untouched. The same pass applies to `PromitView`, where `dicfeCoin` and `dicfeCoin2` are assigned from `transform.Find(...).gameObject`, so they are GameObjects. `HintObj` and `ToastObj` should be GameObjects too, but I need to check their declarations before dropping `.gameObject`. If either is a component the shorter call won't compile. In `GamePauseView.Continue`, `base.gameObject` becomes `gameObject`, because nothing in that class hides the member.

In the skin selection code I rename `mm` to `scrollPosition`. It is the normalized horizontal position, `index / (skins.Length - 1)`, fed into the DOTween for `scroll.horizontalNormalizedPosition`. The calculation itself stays the same, including its behavior when only one skin exists.

I am deliberately keeping this edit behavior-neutral. The shadow alpha line and the repeated `endPanel.SetActive(true)` stay as they are, so this edit carries no behavioral difference. There is no logic to unit test here. The check is that the project compiles, because a field that turns out to be a component would break at `SetActive`. Beyond that, a manual run through the revive offer, its countdown that hides `reviveObj`, the continue path and the end panel should show the same objects toggling as before. The prompt view's hint, toast and coin offers should also still switch correctly.